The check that a hired trainer's bonus and a tired boxer's penalty reach every fight stat currently runs in the fight tests. It boots the whole Sandbox scene and opens a booked fight through a setup hook, which is slow and heavy for a check on how the player's fight model reads stats. I want this coverage in the career tests, built straight from the boxer's fight model: Dale Cook adds a tenth to every stat, Ivan Nguyen adds a tenth to the lowest. Below 30 energy the penalty is a quarter at 30 and 2% more per point below, so 20 energy keeps 55%.

Today `OpenBookedFight` takes an optional `setup` action and runs it after `TestNewGame`, before the Test button or the booking. The theory `TheTrainersBonusAndATiredBoxersPenaltyReachEveryFightStat` uses that hook to name and hire the trainer and to take 70 energy off the first owned boxer. It then opens the Fight scene and compares six values on `fight.PlayerController.Model` with the `BoxerStatsSettings` formulas, using each stat times 0.75 and times 1.1 where the bonus applies. The test is really about `FightBoxerModel`, but it pays for a full scene boot at 3x speed for each trainer.

The career tests already build `new FightBoxerModel(controller, BoxerStatsSettings.Instance)` directly for the HP and energy checks, so the trainer assertions fit there. I will move them there and drop the scene-level theory. Once the theory is gone, the `setup` parameter probably has no callers, so I will remove it and its doc wording and keep the helper at just `fightType`. I still need to search for other callers first. I will not keep a thinner scene test, because the scene adds nothing that the model check misses.

Placing the new assertions right after the 20-energy HP check puts them in the steepest penalty case. That check's comment and expected value need to match the penalty as specified: a quarter off at 30, then 2% more per point below, so the factor at 20 is 0.55 and not the 0.45 the test expects now. For Dale Cook, I will check `PunchInterval` against `GetPunchInterval(50 * 1.1 * 0.55) / 1000`. Speed is read after accuracy, so this shows the bonus is not used up by the first read.

Ivan Nguyen is the tricky case. Technique has to be the single lowest stat, so I will lower it by 10 to 40. Technique is read twice, for the stamina loss and then for the recovery, so `StaminaRecovery` should equal `GetStaminaRecovery(40 * 1.1 * 0.55)`. The earlier model construction probably leaves `controller.appliedStaffFightEffects` set, and staff effects would then be skipped. I will reset it to false before building the model, or the assertion would pass or fail for the wrong reason.